When the 2x score power runs out after missions have raised the score multiplier while it was active, the multiplier drops too low and the mission raise is lost. The player should keep that raise once the power ends.

Right now the 2x pickup doubles PlayerMove_V_2.ScoreMultiplierVariable2x, and end2xMultiplierPower halves it with integer division. That is only correct if nothing else touches the value in between. Missions can raise it during the power, probably through the pause flow. The expected values are 2 while the power is on, 3 after three missions complete, and 2 once it ends. Halving 3 gives 1, which wipes out the mission raise.

My fix is to record how much the pickup actually added and subtract exactly that amount when the power ends. I won't restore a saved pre-power value, because that would drop the raise just like halving does. The existing guard already stops a second pickup from doubling again while the power is on, so the recorded amount comes only from the pickup that switched it on. I should still check that a run reset through Start leaves that amount consistent.

The test picks up the power from ahead, completes three missions, pauses, and asserts 3. It then resumes, waits for the power to end, and asserts 2.